The web service help page only works when the web service handler renders it and leaves the service descriptions in the request items. If the page itself is set up to answer GET requests on a .asmx file, it shows an empty page: no service name in the title, no methods, no parameters. Requests such as ?wsdl, ?schema, ?disco or Dienst.asmx/Methode then get the help page instead of the document or the method result. The page should describe the service of the requested .asmx on its own. It should list each method once and show every protocol that offers it. Parameter tables should be filled.

Right now the page reads Context.Items["wsdls"] and Context.Items["schemas"] in OnLoad and falls back to empty collections. When I map the page directly to GET on .asmx, nothing puts those items there, so everything downstream sees an empty description set. Reading them in OnLoad is also too late for the title. The header takes the service name while its controls initialize, so even with items present the title would probably come up blank. I'll move the loading into OnPreInit. When the items are missing and the file path ends in .asmx, I'll reflect the compiled service type from WebServiceParser.GetCompiledType with a ServiceDescriptionReflector, using the request URL without its query as the location. The empty-collection fallback stays for anything else.

Once the page owns GET on .asmx, it also catches requests it must not answer: ?wsdl, ?schema, ?disco, and HTTP GET method calls that arrive as PathInfo. I'll override ProcessRequest and hand those to WebServiceHandlerFactory.GetHandler with "GET", the file path and the physical path. Only a query string with exactly one entry counts as a document request. For "?wsdl" the key is null and the value holds the word, so I take GetKey(0) and fall back to the first value, compared case-insensitively. I forward only when Context.Items["wsdls"] is null. If the handler itself rendered this page, forwarding again would loop or return the wrong thing. Other query strings, such as page=op, still render the help page.

With a reflected description, all protocol bindings are present: Soap, Soap12, HttpGet and HttpPost. The left list currently takes everything except Soap12, so HTTP GET/POST would repeat each method. I'll restrict it to the "Soap" binding. The per-operation protocol list and BindingFuer both filter on b.Type == currentBinding.Type. The HTTP bindings refer to their own port types, so that filter probably hides them. I'll match on operation name alone. The cost is that two unrelated bindings with the same operation name would be merged, which I accept for one service per file.

Parameter lookup uses schemas.Find on part elements and types. With reflected output, the element definitions may sit in the schemas embedded in each description's Types rather than the loose XmlSchemas, and Find probably misses them. I'll write a small generic lookup that searches both sources by target namespace and local name. It covers elements and complex types through XmlSchemaAnnotated. It returns the first hit, which is fine when names are unique per namespace.

The input and output parameter repeaters also need their data sources set before DataBind in OnLoad. Otherwise the tables stay empty. I should check the markup to make sure nothing else binds them declaratively. The WS-I conformance check and the service name and documentation lookup move into OnPreInit along with the loading. The binding list and operation reading stay in OnLoad, because they depend on controls.

A test should request Dienst.asmx with the page mapped as the GET handler. It should see the service name in the title and each method listed once. An operation view should show filled parameter tables and a protocol list that includes the HTTP and SOAP 1.2 entries. ?WSDL, ?schema=…, ?disco and Dienst.asmx/Methode should return the handler's output. Rendering through the normal handler path should still work unchanged.